Many per-enemy tuning values have no home on the enemy stats asset, so enemy code cannot read them from there. These include poise and regen, leash and alert timings, hook and spiral movement, move speeds, drop clips, hit and death sounds, the poise-break animation, bubble colour, umami-ghost settings, and the shared, ally and ghost materials. I want all of them on the stats asset, grouped so designers can find and edit them per enemy type in the inspector. The speed multiplier should default to 1, and there should be simple ways to read the speed multiplier and an ally material by index.

EnemyStats today is a ScriptableObject that holds flat fields like overridePoiseBreakTime and poiseBreakTimeOverride, and GetPoiseBreakTime reads them. The Enemy partial class forwards many of these through expression-bodied properties, for example alwaysAggro, knockbackMultiplier and immuneToPoiseBreak. Enemy-side code probably also expects poise regen, leash angle, move speeds, sound event names, umami-ghost data and material sets from the same asset. None of those exist on EnemyStats yet, so there is nothing to read them from.

I could add every value as another flat field next to the existing overrides. There are dozens, though, and a flat list would make the inspector unreadable. I'll group them instead into small [System.Serializable] nested classes: Behavior, which itself holds Hook and Spiral, plus Movement, Drops, Sounds, States, Effects (holding SSVisuals) and UmamiGhost. Each gets a BoxGroup so it draws as its own labelled box. The material arrays and the inactive ghost material stay top-level but share a "Materials" box. Call sites then read naturally, for example stats.behavior.poiseMax or stats.umamiGhost.innerColor. I'll leave the existing flat fields alone so current forwarding keeps working.

I'm adding two small accessors. GetSpeedMulti returns movement.speedMultiplier. GetActiveAllyMaterial(int) indexes activeAllyMaterials. speedMultiplier gets an initializer of 1, because a zero multiplier would freeze an enemy. That default should also apply to existing assets that have never serialized the new Movement block, since Unity builds nested serializable objects through their constructor. GetActiveAllyMaterial does no bounds checking. An index past the array length throws, so callers must pass an index that fits the array the asset defines. Sound fields are plain strings, probably event paths. An empty string means "no sound", and callers should handle that.

Other code still needs a look. Enemy and any AI states that used to hold these values themselves probably need to read them from stats instead. Every existing enemy asset then needs its new fields filled in, or it falls back to zeros and nulls. Tests should pin a few things. A freshly created EnemyStats has non-null nested groups and GetSpeedMulti returns 1. GetActiveAllyMaterial returns the element at the given index. GetPoiseBreakTime behaves as before. The new groups should also serialize and deserialize without losing values.